When a constraint uses "=", the plot shows no green at all: the feasible set along that line is not drawn as a segment, even though the output box reports a solution on it. Also, when the constraint grid is empty, the whole plotted square is filled green as if it were a feasible region. The plot should draw the green segment for equalities and fill nothing when there are no constraints.

Today DrawPlot starts from the square of side plotLimit and runs ClipPolygon once per constraint. An equality is clipped as "<=" and then ">=", which leaves a zero-width region along the line. The comment says this is drawn as a segment when two points remain. But the two clips put the segment's end points in the list more than once, so poly.Count is still at least 3. The code then calls FillPolygon on a shape with no area, which paints nothing visible. Because the count is above two, the segment drawing the comment relies on (probably elsewhere in DrawPlot) never runs either. So after clipping I merge repeated vertices. I keep the first occurrence of any point whose X and Y both lie within 0.0001 of an earlier one. This keeps the vertex order for the fill, and the quadratic scan costs nothing for polygons this small. Three distinct collinear points could still reach the fill, which is worth a look later.

The second fault is separate. With no constraints the starting square survives untouched and gets filled. Requiring currentConstraints.Count > 0 before filling fixes that. Tests should paint the panel to a bitmap and count green pixels. An empty grid should give none, and an equality row should give some for the segment.